Interactable objects currently treat any collider entering their trigger as the player arriving. A box, enemy or other object can enable interaction, and when usedKey is Space it can disable jumping too. Only the player should be able to start or end interaction.

Right now OnTriggerEnter2D sets canInteract to true for any collider that enters. When usedKey is KeyCode.Space it also turns off jumping, so Space is not read as a jump. OnTriggerExit2D does the opposite for any collider that leaves. So a stray object passing through can switch interaction on, or switch it off while the player is still standing in range. Jumping can end up disabled or re-enabled at the wrong moment. The fix is to return early from both handlers unless the collider has a PlayerScript. GlassesSpawner already uses this same GetComponent check, so I stay consistent with it rather than relying on tags or layers.

The check has to go in both handlers. If only enter is guarded, a non-player leaving still clears canInteract. I'll also give GlassesSpawner's exit a look so that leaving fully ends the hiding. A test should show that a non-player collider entering or leaving leaves canInteract and the jump state unchanged. It should also show that the player entering and leaving still toggles both.